This editor control stops behaving correctly once it is unloaded and loaded again, for example when a tab is switched or content is re-templated. After that reload it no longer reacts to losing focus or to its next unload. It should keep working across any number of unload/load cycles.

The constructor hooks LostFocus to OnLostFocus and Unloaded to OnUnloaded. OnUnloaded removes both of those handlers, probably so the control does not leak or act while it is detached from the tree. Nothing ever puts them back, so a control that WPF unloads and then reloads (tab switches, virtualization, moving between containers) quietly loses its lost-focus handling and never cleans up again.

I could stop detaching in OnUnloaded. That gives up the cleanup the unload handler exists to do, so instead I'll subscribe to Loaded in the constructor and re-attach both handlers there. Loaded also fires on the first load, when the constructor has already attached them, so I remove each handler before adding it to avoid firing twice. Loaded itself is never detached, which is fine because it is the control's own event. A test should unload and reload the control, then check that OnLostFocus runs exactly once when focus is lost, both after the first load and after a reload.